On a fresh install, or any device that has never stored the clan-versus "last seen season and phase" markers for the start banner and the results, the clan versus screens can misbehave. The markers read back as an empty string when nothing is saved. Code that treats them as a number needs an unset marker to read as a valid "nothing seen yet" value, so first-time players get the banner and results normally.

Today `LastestCVCStartSeasonAndPhase` and `LastestCVCResultSeasonAndPhase` call `PlayerPrefs.GetString` with an empty-string default. The tests set the start marker to "11", which suggests the value is season and phase written as digits. The code that reads these markers probably parses or compares them as numbers, though I still need to check those callers. An empty string would then fail to parse, or compare wrongly, for any player who has not yet seen a banner or result. A default of "0" can be parsed and sorts below any real season and phase, so "never seen" behaves like an old marker and the banner or result still shows.

I could instead add empty-string guards at every reader. Changing the default in one place covers them all. One edge case remains: a default only applies when the key is missing. If anything ever writes "" explicitly, that value would still come back empty, so I need to check the setters' callers. `LastestLupinDungeonSelectStage` is a separate marker and keeps its "" default.

A test should clear the prefs, open `DlgClanVersus_BattleField`, and confirm it loads without error and shows the phase banner. Setting the marker to the current phase should then suppress the banner, as the new battlefield tests do.